When ICMS on freight is calculated more than once for the same NF-e item, the tax comes out too high. Each call taxes the whole running freight base again instead of just the amount it adds, so two freight charges of 100 at 18% give 18 + 36 instead of 36. Freight tax should equal the accumulated base times the rate, however many calls make it up.

Right now `CalcFrete` adds the new amount to `_base_icms_frete` and then adds `_base_icms_frete * (_aliq_icms_intra / 100)` to `_valor_icms_frete`. Because the base already includes earlier charges, each call taxes them again. This happens in the INTEGRAL and ST branches and in both reduced-base branches. The doc comment even describes the 18-plus-36 result. I want each branch to add tax only on the amount it adds. For the reduced-base branches that amount is `valor - valor * _reducao_icms / 100`, not the raw value.

I could instead recompute the value from the whole base on each call by assignment. I prefer keeping the increment paired with the base increment, though. That matches the method's rule that it "adds to the freight totals", and it does not quietly overwrite anything already in `_valor_icms_frete`. Under Simples, the non-ST branches still skip both fields. The ST branch's note says its later additions add zero, so the freight tax stays in place. I also need to rewrite the doc comment so it describes the corrected behaviour.

`CalcSeguro` and `CalcDespesas` probably follow the same pattern and still need a look. For now the test runs the freight case only, but it is shaped so they can be added as more data rows. It builds an `Icms(1, 100)` of type INTEGRAL at 18%, calls the calculation twice with 100, and checks that the base is 200 and the tax is 36.